The printer helper's native imports from msvcrt.dll are broken. The allocate and free wrappers named `@new` and `delete` bind to exports that don't exist, so calls fail at runtime. The `memcpy` wrapper has the wrong parameter order and return type. The helpers need to link and copy memory correctly.

The `Module` class declares P/Invoke wrappers into msvcrt.dll. Two of them are named `delete` and `@new`, and the `@` is required because `new` is a C# keyword. With no `EntryPoint` given, the marshaller looks up exports literally called "delete" and "new". msvcrt exports nothing by those names, so the first call probably throws an EntryPointNotFoundException. The natural C-level equivalents are `free` and `malloc`. `malloc` takes a size and returns a pointer, and `free` takes a pointer and returns nothing. That matches the existing signatures. So I keep the managed names, which callers elsewhere probably use, and bind each one by setting `EntryPoint`, rather than renaming the methods and touching every call site.

`memcpy` is declared as (dst, n, src) returning int. The real C signature is (dst, src, size), returning the destination pointer. As declared, the count is passed where the source should be and the source where the count should be, so it reads from or writes to a bogus address. I reorder the parameters to dst, src, n and return `void*`. Every caller has to pass its arguments in the new order, and I still need to find them. A test should allocate a buffer, copy known bytes into it with `memcpy`, check them, and then free the buffer.